The shared dialog base form places its OK and Cancel buttons at fixed coordinates near the bottom-right corner and relies on anchoring to keep them there. In dialogs built on it, whose content and size differ from the base, the buttons can end up in the wrong place or overlapping the content, especially when the form is resized or scaled. The buttons should always sit in their own strip along the bottom edge, with Cancel at the far right and OK to its left. Content above them should never cover them, and Cancel, OK, validation and the error icon should work as they do now.

Today the base dialog puts bOK at (116, 46) and bCancel at (197, 46). Both are 75 by 23, both are anchored Bottom|Right, and the client area is 284 by 81. Their tab indices are 100 and 101 so that they come after whatever a derived dialog adds. bCancel has CausesValidation off and DialogResult set to Cancel, and it is the form's CancelButton. bOK has its errorProvider1 icon aligned MiddleLeft and handles bOK_Click. All of that behaviour has to survive.

Anchoring keeps a control at a fixed distance from the edges it was laid out against. It does nothing to reserve space. A derived dialog that docks or fills its content has no way of knowing the bottom 35 or so pixels belong to the buttons. When a derived form changes its ClientSize, or the layout is scaled, the fixed positions and anchors can drift out of line with the content. That is probably the cause of the misplaced or overlapping buttons.

My plan is to put the two buttons in a FlowLayoutPanel docked to the bottom, with FlowDirection set to RightToLeft. I could also keep the anchors and have every derived dialog keep clear of that corner, or use a TableLayoutPanel, but each has a cost. The first pushes the problem onto every subclass. The second needs column sizing for what is just a row of right-aligned buttons. A right-to-left flow panel lays the buttons out from the right edge on its own, and because it is docked it takes real space that other docked content has to respect.

Because the flow runs right to left, Cancel has to be added to the panel first so that it ends up rightmost, with OK to its left. I'll give the panel a padding of 3 on top and 9 on the right and a height of 35. With the default 3-pixel margins, the buttons land at y 6 inside the panel, and Cancel's right edge is 12 pixels from the form edge, which matches the current spacing. The panel itself takes TabIndex 100 so the buttons still come after derived content. Inside the panel, OK gets TabIndex 0 and Cancel gets 1, which keeps the old order of OK before Cancel. The anchors on the buttons are dropped because the panel now places them. The panel needs SuspendLayout and ResumeLayout calls around initialization, a field declaration, and to be the only control the form adds directly.

For edge cases, the error icon on bOK is set MiddleLeft and is drawn in the control's parent, which becomes the panel. There is free space to the left of OK inside the panel, so the icon should still show. CancelButton still points at bCancel. The button fields stay private, so no subclass can refer to them directly. Derived dialogs that dock their own content still need a look. Docking order follows z-order, so a Fill control added by a subclass may need checking so that it fills the space above the strip and not under it. Subclass designers that placed controls around the old button coordinates may also need adjusting.

A test should open a dialog built on the base form and check a few things. Cancel should lie to the right of OK, both should sit fully inside the client area along its bottom edge, and that should still hold after the form is resized. CancelButton should still be bCancel, and tabbing should reach OK before Cancel.